When the Pantheon ERP table page receives a TableName that matches no component, rendering fails outright. The page should instead show a readable "Table not found" message naming the requested table, so a bad or mistyped name doesn't break the page.

Today the render fragment builds a type name by prefixing "B2BAdmin50.Components.ErpTables.Pantheon." to TableName and passes the result of Type.GetType straight to builder.OpenComponent. The comment already admits that Type.GetType returns null when no such type exists, so any unknown TableName hands OpenComponent a null type and the page fails at render time instead of degrading gracefully.

I'll resolve the type into a local first and check it for null. When it is null, I add a text node saying "Table not found: " plus the TableName and return before opening or closing any component, so the builder never sees an unbalanced OpenComponent/CloseComponent pair. Otherwise the existing open/close path runs unchanged. An empty or null TableName probably takes the same null path and shows the message. I'll also update the comment. A test should render the fragment with a bogus TableName and check for the message text, then render it with a valid name and check that the component still appears.